In the entity's tile transition, the field that steps the tile cursor is called `xDirection`, but it moves the cursor up and down through rows, not across columns. Its own doc comment already calls it the row step. Anyone reading the serpentine Off and On passes has to work out that "x" really means the vertical direction, and that is easy to get wrong when changing the traversal. I want the field's name to say what it does, so the tile-pass logic reads correctly. The transition must look and behave exactly as it does today.

The tile transition walks a cursor, `transitionTrackerIndex`, over a grid of bricks in a serpentine order. On each tick past `TRANSITION_INTERVAL_TILE` it clears (Off pass) or sets (On pass) the tracker cell at the cursor. It then adds `xDirection` to `transitionTrackerIndex.Y`. When Y reaches `TILE_ROWS` or drops below 0, it moves X over by one, flips `xDirection`, and steps Y back onto the grid. Once X reaches `TILE_COLUMNS`, it resets `xDirection` to 1 and the cursor to `Vector2.Zero`. So the field only ever changes the Y component, the row index. The doc comment above it describes it as "the row step of the tile cursor, +1 or -1". Only the name is out of step with what the field does.

I am renaming the field to `rowDirection`. It matches the existing doc comment, and it reads naturally next to `TILE_ROWS` and the comments about stepping back to a row. I thought about `yDirection`, since it pairs with `transitionTrackerIndex.Y`. But Y on this cursor means row, and naming the field after the grid concept states its meaning directly rather than leaning on the vector layout. The doc comment can stay as it is, because it already says "row".

The field is private, so every use should be in this class. The Off pass and the On pass each read it, flip it at both the top and bottom edges, and reset it at the end of a pass. Every one of those places has to be renamed together, or the class will not compile. I still need to search the rest of the file for any other reference, for example in a reset or initialisation path. The arithmetic, the edge checks against `TILE_ROWS` and 0, the reset to 1, and the separate quirk that the On path does not re-arm `transitionHold` all stay exactly as they are. This is a rename only.

Since behaviour should not change, any test here should pin down the traversal rather than the name. The Off pass should visit cells down the first column, then up the next, and so on. After the last column the cursor should be back at (0, 0) with a downward step, so the following On pass re-shows bricks in the same order from the same corner. A test that records the visit order of both passes would catch any slip made while renaming the flip and reset sites.